The serial tool misbehaves when several HTTP requests arrive at once. Two requests can both try to open the controller's serial port, and their reply text can bleed into each other. A failure to open the port is also ignored rather than reported. Concurrent requests should each get their own correct response.

Today `Message` is a field on the class and starts as an empty string. `ProceedRequest` builds its reply in it, so two listener requests handled in parallel share and overwrite the same text. `WriteSP` calls `OpenControllerSerial()` without a guard and throws away its return value. Two callers can race to open `SP` at the same time, and if opening fails it still goes on to `SP.Write`. I'll make `Message` a local inside `ProceedRequest`, which removes the shared state without needing any lock. I'll also wrap the open call in a lock on a dedicated private object. The second caller then waits and probably finds the port already open, though I still need to check that `OpenControllerSerial` handles an already-open port cleanly.

I'm not locking the whole write. Only opening is racy, and keeping the lock narrow avoids serialising every request. Whether `SP.Write` calls can interleave still needs a look. If the open result is not `Successful`, I return it straight away. Other uses of the old field need checking. A test should fire concurrent requests and assert that the port is opened once and each reply is distinct. It should also check that an open failure comes back as the result instead of an exception from `Write`.